When objects are imported in the library manager's import dialog, or an archive is extracted there, the timer that reports progress runs on a thread-pool thread. It updates the progress cells of the import grid from that thread, while the UI thread sits in a tight loop repainting the grid. Windows Forms controls should only be touched from their own thread, so this can cause cross-thread exceptions or corrupt painting. Progress updates should happen on the dialog's thread. The dialog should keep responding and repainting during the wait, and the wait should still end once progress completes.

Right now ImportFile creates a System.Timers.Timer with a 10 ms interval, and the extraction path creates fileTimer the same way. Neither sets a SynchronizingObject, so ImportTimer_Elapsed and ExtractTimer_Elapsed fire on pool threads. Those handlers probably write the progress cell of dgvImportObjects and advance importProgress or extractProgress. The UI thread meanwhile spins in `while (importProgress < 99)` or `while (extractProgress <= 100)` and calls only dgvImportObjects.Refresh(). The grid is being touched from two threads at once, and that is the bug.

I could marshal each handler body with Invoke, or switch to a Windows Forms timer. But assigning SynchronizingObject = this keeps the existing handlers and the timer setup unchanged, and it makes every tick run on the dialog's thread. This fix has a consequence I must handle. The ticks are now posted to the UI thread, and the UI thread is stuck in the wait loop, so they would never run and the loop would never exit. Each loop therefore also has to pump messages. Application.DoEvents() after Refresh is the smallest change that lets the queued Elapsed callbacks run while keeping the synchronous structure of ImportFile. DoEvents allows re-entrancy, for example a user clicking Import again or closing the dialog mid-wait. That needs a look, and it may mean disabling controls during the import. The comments that describe a thread-pool tick should be reworded to match.

A test should check three things. The import and extract waits finish, with no deadlock. Every progress update to the grid runs on the dialog's thread. For extraction, the shared static counter is still reset to zero before the wait, so each archive waits for its own ticks.